The clock text-link editor tags its undo steps with action names that no longer line up with the shared list of undo action types that the other linked-text editors (capture, ticker, RSS, stage message, auto-advance) are moving to. This applies to the date format, time format, 24-hour toggle and reset-to-default actions. The clock editor should tag these four actions with the same shared names. The build then keeps working, and undo history stays consistent across editors.

Each clock setter (DateFormat, TimeFormat, Use24HourFormat) wraps SetToClockTextLinkedObject in a BeginCommit/EndCommit pair so that a change across several selected shapes undoes as one step. OnResetToDefaultCommand does the same around the parameterless reset. The tags they pass are CapturedClockDateFormat, CapturedClockTimeFormat, CapturedClockUse24HourFormat and ResetClockDefaults. The UndoActionTypes names are being reworked across all the link view models: the capture timer setters move from CapturedClockTimeFormat to TimeFormat, and the ticker, RSS and stage-message setters get new names too. If the clock editor keeps the old names, it probably stops compiling once they leave the enum. Even if they stay, its undo entries would be labelled differently from the capture editor's for the same kind of edit.

The fix is a straight rename of the four tags to DateFormat, TimeFormat, Use24HourFormat and ResetToDefaultClockData. Nothing else about each commit changes. I considered adding clock-specific names to the enum, but the capture editor already shares TimeFormat for its hour, minute, second and millisecond setters. Reusing the general names matches that direction.

In this file I leave the EndCommit calls alone: the setters still pass NotifyPropertyChanges as action, and the reset still passes no callback. The ticker VM renames its EndCommit argument from refresh to after, so the named action argument here still deserves a check against the current EndCommit signature. I also need to confirm that the enum defines the four new members and that nothing else still references the old clock names.

A test should change each format, undo it, and check that the commit is recorded as a single step carrying the expected tag. It should also confirm that the first shape's other two settings are restored across all selected shapes. For reset, the test should check that one undo step restores the prior clock data.